The device tab's devices and channels are meant to become the host's configuration of each master's ports. Today nothing describes what a port does: whether it is a digital input, with its idle contact and debounce, or a switched output. The host therefore cannot derive per-port configuration from the channels patched to a device.

This file already holds port descriptions like the generic input pin, which has low and high thresholds, an optional debounce and an idle level. None of them is a "role" the host assigns to a port of a master. The new DeviceSettings.RolesFor needs to map each patched channel, filtered by KindsFor, to a port role keyed by port number. So I need a common base, PortRole, that a dictionary can hold. I'm making it an abstract record so roles compare by value and cannot be created bare. DigitalInputRole carries NormallyOpen, defaulting to true to match ChannelSettings. It also carries DebounceMs as a uint, because RolesFor clamps negative values with Math.Max before casting, and a Linked flag for inputs that also take the following port. DigitalOutputRole needs no fields.

Other roles, such as analog and DC outputs, sensor inputs and RFID, probably belong alongside these, since RolesFor switches on those kinds too; I still need to check that part. A test should confirm that a digital input channel with NormallyOpen false and a debounce value yields an equal DigitalInputRole, and that a negative DebounceMs comes out as 0.